Two service-browser forms and the user search form each build the same disco and query IQs by hand. The two browser forms also carry identical copies of the handler that asks a service for its search or register instructions. The search form lays out its field labels and text boxes inline. Because of this duplication, a fix to the instructions handling or the IQ setup has to be made in several places and can drift between them. The forms should share one implementation. Behaviour should not change: the same status text, the same error message when a service refuses, and the same OK result with the param in the form's Tag.

Right now this browser form builds its disco#items and disco#info IQs the same way every time: a new IQ of the given type, To set, an Element named "query" given a namespace, then assigned to iq.Query. The instructions request repeats that pattern and then sends through XmppCon.IqGrabber. A private OnInstructionsResult does four things. It bails out if the form is disposed, marshals to the UI thread with BeginInvoke, clears lblStatus, and either shows "<service> refused: <error>" or stores a param with the instructions in Tag and sets DialogResult.OK. The other browser form has the same handler almost word for word. The search form repeats the IQ building and also does its own field layout.

I'll add a small builder for a query IQ to the existing static helper class that already holds ErrorText. It takes the type, the Jid, the tag and the namespace. Callers that need to add children, like the search "set", can still do that through iq.Query. I'll also move the instructions request and its callback into that class, taking the form, the status label, the connection, the action, the namespace and the service name.

The callback can no longer use "this", so I'll pass the form, the label and the param through the IqCB's data object as an object array and unpack it there. The IsDisposed and InvokeRequired checks must now be made against that form. The BeginInvoke re-entry must pass the original data array through unchanged, or the second call will fail to unpack it. The helper class also needs its own IqResultDelegate, plus usings for WinForms, Drawing and agsXMPP. The field-layout code can move to the same class, so the search form just calls it per field.

Each browser form then keeps its own validation and reduces to one call. The local IqResultDelegate and param types in the forms may become unused, which is worth checking. A test should pin four things: the status text reads "Asking <service>..." while waiting, an error reply leaves the form open and shows the refusal, a success sets Tag to a param whose Instructions is "" when the element is missing, and DialogResult becomes OK.